The contact form and the download-key form both mishandle user text. A name such as "Tom & Jerry" breaks the download link emailed to the user, because the name and email go into the link's query string unescaped. Names, emails and messages also go raw into the HTML of notification and download mails, so an ampersand shows up wrong. Both endpoints accept any referer whose URL merely contains our host name, not only requests that come from our own site. The links, the mail bodies and the referer check should all be fixed, and the tests should cover each case.

Both handlers start with the same guard. They reject the request when UrlReferrer is null or when the referrer's AbsoluteUri does not contain the request's host. Contains looks at the whole referer URL, so a referer from another host that happens to carry our host string in its path or query passes the guard. I want to compare the referer's Host against the request's Url.Host with an ordinal, case-insensitive equality check. I prefer that over tightening the substring match, because a host name is the real unit of comparison and equality leaves no ambiguity about where in the URL the match falls.

The download-key handler builds its VerifyToDownload link by formatting data.Name and data.Email straight into the query string. An ampersand in a name starts a new parameter, and the email's "@" goes in unescaped. I plan to pass both through Uri.EscapeDataString. That makes "@" come out as %40 and spaces as %20, which changes what the existing link looks like. The download side reads those values back through the normal query parsing, so it should still decode them, but I'd like to confirm that by running the Download tests rather than assume it. The mail bodies are HTML. The contact handler formats From, Name, Email, Phone and the unescaped Message into that HTML as is, and the download handler does the same with the name in its greeting. Each of these gets HttpUtility.HtmlEncode. The message is URL-decoded first and encoded second, in that order, so a client-escaped "%26" ends up as "&amp;" in the mail. DataNodeCounter is a number and can stay as it is.

While I'm in the mail utility, I see that the SmtpClient and the MailMessage are never disposed after Send. I'll wrap them in using blocks inside the existing try so connections and attachments get released even when sending throws. The catch stays as it is.

In the tests, the Send and Post helpers take a boolean that only switches the referer on or off. That can't express "wrong referer", so I'll change it to a referer string that defaults to Site, where null means no header. The old ContactUs-only refusal fact becomes a theory over both ContactUs.ashx and RequireActivationKey.ashx. It checks three cases: no referer, a referer from a different host whose query mentions our host, and an empty body, which should still produce "Data is empty!". It uses one JSON payload with name, email and dtype so that it fits both endpoints.

The existing assertions also need updating. The contact test's message gains an encoded ampersand, and the mail should contain "Price for five nodes &amp; support?". The activation-key test's regex now expects alice%40example.com. A second case for "Tom & Jerry" should check that the link starts with name=Tom%20%26%20Jerry and email=tom%40example.com, and that the mail starts with "Dear Tom &amp; Jerry,". The download test that rewrites the query to another address has to replace "dora%40" with "bob%40", since the raw "dora@" no longer appears in the query.

I still need to check whether any page builds similar links or mail bodies from user input, and whether the handlers import System for StringComparison and System.Web for HttpUtility. I'll leave the activation key itself alone. This work is only about how the values around it are encoded and about who may call the forms.